The proxy settings test retries its Save click up to twice when no "Proxy port cannot be empty." error appears, to work around Mono's WCF sometimes leaving a window-thread call unanswered. That retry can hide a real failure. The test should click Save once and check the result directly.

Right now the test fills in the dialog fields and checks chkUserProxy. It then loops at most twice, calling PerformClick on the "&Save" bar item and Screen.Pump, for as long as ReleaseManagerTests.Error for txtProxyPort is still empty. The comment explains this as a workaround for Mono's WCF leaving a call from the window thread unanswered. The loop means a first Save that quietly does nothing still passes if the second one works. So the assertion no longer shows that one Save triggers the validation. It also only makes sense if that WCF hang is still a real concern, which I want to stop assuming here.

I'll swap the loop for one click followed by one pump, and leave the Assert.Equal on "Proxy port cannot be empty." as it is. If validation doesn't show after a single Save, the test should fail so the cause gets looked at instead of retried. The ErrorWindow icon checks after it stay the same, and nothing else in the file needs to change.